The private constant for the Optane SMART event registry key is spelled `SmartKeyname`, while its sibling names use `KeyName` casing, such as `RootKeyName` and `RollbackKeyName`. Rename it so the casing is consistent and the code reads cleanly. The registry key string and the set/remove behavior must stay exactly the same.

Right now the class declares `private const string SmartKeyname = "OptaneSmartEventTriggered"`. It is used in two places. One is the branch that calls `SetRegKey` when any entry in `eventStatus.optaneEvents` is `PSI_DATA_OPTANE_EVENT_SMART_EVENT`. The other is the branch that calls `RemoveRegKey` when `optaneEvent` equals that same value. The neighbouring constants `RootKeyName` and `RollbackKeyName` use a capital N, so this one breaks the pattern. That is the only problem; the logic is fine.

I'll rename it to `SmartKeyName` and update both call sites. Only the identifier changes. The string value "OptaneSmartEventTriggered" must stay byte-for-byte the same, because the registry key may already exist on machines and reading or clearing it depends on the exact name. The constant is private, so nothing outside the class can reference it and I don't expect other breakage, though a quick search for the old spelling is still worthwhile. A test only needs to confirm that a SMART event still sets, and clearing still removes, the key named "OptaneSmartEventTriggered".